On the exclusive equipment screen, two cases go wrong. When the next level of a piece has more attributes than there are current-attribute labels, the locked/unseal view can index past the end of the label array. When an equipment's efficiency (quality) id is 0 or less, its current and next weapon name labels are never set. Both cases should show valid names and attributes without failing.

In the unseal branch, SetDesc fills mLblNextAttributes and returns a list. Its Count is then used as the loop bound for mLblCurrentAttributes[i]. If the list has more entries than that array has labels, the index runs out of range. I'll bound the count at mLblCurrentAttributes.Length when the list is larger. I won't resize the UI, since the label count is fixed. Extra attributes beyond the available labels simply won't be matched on the current side. I should probably check whether SetDesc itself writes into mLblNextAttributes with the same unchecked bound.

For the names, mLblCurrentWeaponName and mLblNextWeaponName are only set when EfficiencyId > 0, because colorStr is indexed by EfficiencyId - 1. Otherwise the label keeps stale text from a previously shown item. I'll add an else branch for each that formats with colorStr[3] as a default color. This assumes colorStr has at least four entries, which needs a look. A test should cover EfficiencyId 0, and an attribute list longer than the label array.